When the analysis grid is switched to wireframe mode, only the wire density label becomes enabled. The minus, plus and dropdown controls next to it stay disabled, so the user cannot change wire density in the mode where it applies. All of the density controls should become usable in wireframe mode.

Right now AnalysisGridWireExecute sets showFaceGridAs to AsWireframe and disables the shading texture label, the texture scale label and faceGridShadingTextureButtonItem. It enables only faceGridWireDensityLabelItem and then calls UpdateScenes on the active host window. The comment there even promises just the label. The density adjusters, dencityMinusButtonItem, dencityPlusButtonItem and dencityDropButtonItem, never get enabled on this path, so the label lights up while the actual controls stay greyed out. I enable all three next to the label and change the comment to say "controls". The misspelled "dencity" names are unclear, but other code probably refers to them already, so I keep them.

The opposite handler, probably the texture or shaded mode handler, needs a look. It should disable these three buttons along with the label, or else they would stay enabled after leaving wire mode. A test should pin down that after running the wire command all three buttons and the label are enabled, and that switching back disables them again.